Clicking an already-routed entity on the map is meant to clear its route, but once a scan pass has run it never clears and re-selects instead. The minimap highlight for the routed entity also disappears after the next scan. Both the click-to-clear and the highlight should keep working across scan passes.

Right now Hud checks the route with reference equality. A click clears the route only if `Routes.Selected == best.ent`, and the minimap draw loop marks an entry as selected with `Routes.Selected == e`. The scan rebuilds its entry objects on every pass, so the object stored in `Routes.Selected` goes stale as soon as a new pass runs. After that neither comparison matches the same in-world thing. The click sets the route again and says "Route to:" instead of clearing it, and the selected flag passed to DrawObj is false.

The thing that stays stable across passes is the entry's `anchor`, so I compare `Routes.Selected.anchor` with the candidate's anchor in both places. I also guard against `Routes.Selected` being null. Storing the anchor in place of the entry is the other option, but I would rather leave `Routes.Selected` as it is, because other code probably reads its name and position. Those readers may hit the same staleness, and I still need to check them. A test should select an entity, wait past a scan pass, click it again, and expect "Route cleared". It should also confirm the highlight stays on after a rescan.